The single-instance mutex is never explicitly released when its owner shuts down. Only disposing it ends ownership, so the next instance can find it abandoned rather than free. Separately, a mutex that keeps refusing access is retried forever, even after the timeout has passed. The release should be clean, and a persistent refusal should end in a timeout.

Right now the monitor thread takes the mutex through Take(Name, Timeout, CancellationToken) inside a using block. It waits on ProcessExit and then just leaves the block. Disposing only closes the handle and never calls ReleaseMutex, so the OS probably treats the mutex as abandoned. A waiting instance then gets an abandoned-mutex result instead of a normal acquire. I want to keep the variable from the using statement and call mutex.ReleaseMutex() before the block ends. That call has to run on the owning thread, and the using block already guarantees it does, so I'm not moving the release into a finalizer or onto another thread. I'll also update the comment.

In Take's retry loop, the UnauthorizedAccessException branch sleeps 100 ms and loops again without checking tokenSource. If access keeps being denied, the loop never ends. I'll throw TimeoutException there once tokenSource.IsCancellationRequested is true. The WPF, console and Platform.Hosting hosts need the same two changes. Tests should check that a second instance acquires the mutex cleanly after the first exits, and that repeated access denial ends in a TimeoutException.